Pressing a button is handled only by the plain message dialog, so other dialog types cannot run a labelled button's action and close the same way. Button presses should work the same across all dialogs, with the message dialog keeping its current press behaviour.

Today `BasicDialog.Press(label)` looks up the label in `Data.Buttons`. If the map exists, holds the label and the action is not null, it runs the action. It then always calls `Close()`. So an unknown label, a null action or a dialog with no buttons still closes. The class comment describes this. None of it depends on anything specific to the message dialog except where `Buttons` lives. That is why I want press handling in a shared place, probably `BaseDialog` or whatever input path drives all dialogs, rather than copying it into each subclass. I am dropping the method and its comment here so there is one implementation and no hidden override.

The lookup-then-close order has to survive the move exactly. That means the action runs first, close always follows, and a null `Buttons` or null action is tolerated. Every caller of `BasicDialog.Press` needs a look and must be pointed at the shared entry. A test should confirm three things: a known label runs its action exactly once and then closes; an unknown label or a dialog with no buttons just closes; and a null action does not throw.